When the player leaves a screen, the Google banner is only hidden. Its BannerView stays alive even though the next show builds a fresh one anyway. The Google banner should be released when leaving, while other networks such as Amazon keep hiding as they do today.

Right now `GoogleAdController.DoHideBanner` calls `banner.Hide()` when `enableBanner` is set and a banner exists. The comment says the next `DoShowBanner` creates a new view. Each visit therefore leaves the old BannerView parked in memory. I'll switch it to `banner.Destroy()` and then null out `banner`. Nulling matters: without it, the `banner != null` guard would let a second hide call Destroy on a view that is already released. I'm not just reusing the view, because the show path already builds a new one every time, so freeing the old one is the only change needed.

The ad test logs hide as "[Ad] <network> banner hidden". With this change the Google case should say "destroyed" while Amazon still says "hidden". I'll give the theory a third parameter for that expected word. The mock banner probably needs a Destroy that logs "destroyed". That still needs a look, as does whether the Amazon controller's hide is truly unchanged.